The comments in the UI gate checks are full of tracking references: a spec paragraph number, "tester finding" numbers, row numbers from a findings sheet, and shorthand such as "S4". Someone reading the file without those documents gets nothing from them, and they go stale as the lists are renumbered or retired. The comments should say only what each check guards, in plain words, so that the code explains itself. The meaning of each comment must stay the same. Other files are being tidied the same way.

The gate methods carry explanatory comments and summaries: RailLightsWhereTheUserIs, the settings check inside the surrounding method, MasterDataReadsAsATable, ReportsExportOnlyWhatIsChosen, RefusalHasAWayBack and WelcomeCardsAreButtons. Each comment states a useful rule in words, such as "Wherever the user is, the rail says so" or "the export button waits for a chosen report and names it". Most also carry a tag pointing into some outside list: "§A.40", "tester finding 33", "tester finding 57", "tester finding 10", "row 62", "row 65", "S4". The rule is what matters to a reader. The tag only helps someone who has that list open, and it is wrong as soon as the list changes.

The fix is to strip the tags and keep the wording as it is. Where the tag sits in parentheses after a clause, as with "(row 65)" or "(row 62)", I drop the parentheses and keep the sentence. Where it is a prefix, as with "§A.40:" or "S4:", I drop the prefix and capitalise the first word that follows, so "the table keeps..." becomes "The table keeps...". For the section-divider comments I cut the parenthetical and leave the dashes and the colon structure alone. I am not rewording any sentence, because the aim is to lose the references, not to reinterpret the checks.

The Check labels are a separate matter. "Settings does not repeat its own name as a title under the header (row 65)" and "its table rows are the shared grid height ({tableRows.Count} rows, S4)" are strings the gate prints when it reports, not comments. Changing them changes the gate's output, and anything that matches on those labels could be affected. I leave them alone here. Whether the report text should lose its tags too is a question for another time.

Nothing that runs changes. Every condition, every Descendants query, the brush comparisons in the master-data check, and the RouteTo calls stay exactly as they are. The only thing to watch is the XML doc summary on WelcomeCardsAreButtons. It spans two lines, so removing "(row 62)" must leave the summary tags well formed and the sentence reading naturally across the line break.

No new test is needed for comment-only edits. The build has to stay clean, since a damaged doc comment could raise warnings. The gate should then run with the same results as before. I will also search this file for any remaining "tester finding", "§" or "row N" mentions in comments, so the tidy-up is complete here, and then do the same in the other files being cleaned.